After pressing the IAP button in the checkpoint menu and leaving the scene, the checkpoint menu stays marked as open. Checkpoints then refuse to open a new window. Leaving through IAP should leave the menu closed, so checkpoints work normally afterwards.

The static isOpen flag is shared with CheckPoint, which uses it to block a second window. Right now it is cleared only when Remove destroys the window. The IAP handler takes a different route. Behind the pressed guard, it creates a DontDestroyOnLoad loading-screen group from Resources and goes on to leave the scene. That path probably never passes through Remove, so the window object goes away with the scene while isOpen stays true. Every checkpoint after that stays blocked.

My fix is to set isOpen to false in the IAP branch, right after pressed is set. An OnDestroy hook is the other option the code suggests. I prefer resetting the flag at the point where the code decides to leave. It sits next to the existing pressed guard, and it doesn't change how the Remove path or the walk-away close behaves. Because pressed guards the branch, only the first press clears the flag, and that is enough. The header comment also has to change, since it says isOpen is cleared only by Remove.

A test should open a checkpoint window, press IAP, and come back to a scene with a checkpoint. It should then confirm that a new window opens.